On the sequence screen, cancelling a SmartPath search should leave the user in the editor with an empty sequence and no SmartPath list. That part is expected. The problem is what happens next: after a cancelled search, the following search on a freshly opened screen probably does not list its SmartPath sequences again. The "nothing found" state sticks when it should not. What is wanted is that a cancelled or empty search keeps only the favourites and the editor. The next search that finds sequences should list both SmartPath and favourites and select the first SmartPath sequence, as a normal search does.

The sequence screen keeps a list-mode enum. Its values include Auto, Autos, Favorites, EditorOnly and None, and Neither is an alias for the stored AutoAndFavorites. Right now EditorOnly is its own value, separate from all the others. When a search is cancelled or finds nothing, the screen probably switches to EditorOnly. If that mode is stored or carried over, the next screen would start with SmartPath listing turned off. I still need to check where the mode is read and written to confirm this path.

What the screen should keep after an empty search is simply "favourites, no SmartPath list". Favorites already describes that. A later search that does find sequences already knows how to widen Favorites back to both lists. A separate EditorOnly value has no such path back, which is probably why it sticks.

I am going to make EditorOnly an alias for Favorites, the same way Neither aliases AutoAndFavorites, and comment on what it means. Call sites keep their readable name, and the stuck state goes away without my having to find every place that handles EditorOnly. The alternative is to add a reset inside the manager at the start of each search. That spreads the fix over several places and leaves a value that still means something the screen cannot recover from.

The alias has costs I need to check. The numeric value of EditorOnly changes, so anything that stored the old value may now read it as something else; I need to look at how the mode is persisted. Any switch statement with separate cases for EditorOnly and Favorites will no longer compile. Any comparison that tells the two apart will now treat them as the same. I will search for every use of EditorOnly before settling on this.

For the tests, I will move the shared setup into a helper. It pulls _manager out of the presenter by reflection, adds the view to a form and shows it. It then calls an action on the view, and after that pumps messages with Application.DoEvents every 20 ms until SelectedSequence is set or 30 seconds pass. The action runs after Show but before the pump loop, so a test can act while the search is still running. The existing test passes an empty action. That needs System.Linq, plus the CoreUserControls namespace for DRADEREXTextButton.

The new test pins down two things across two presenters. In the first, it cancels by invoking OnClick through reflection on the single DRADEREXTextButton inside progressBarPanel. It then checks that AutoSequences is empty and that SelectedSequence has no steps, which means the user is in the editor. In the second, on a fresh presenter with no action, it checks that the first auto sequence is selected again. Both presenters are disposed. This second step is the real regression check: it fails if the state from a cancelled search carries over and stops the next list from appearing.